The integration tests for LayerManager carry comments that begin with labels like "Job 2:", "Job 13:" or "Job 20:". The numbers come from an outside work list that a reader of the tests does not have. They say nothing about the test, and they will go stale as that list changes. The comments should describe only the scenario each test covers, and every test file should follow the same style. This keeps the tests readable on their own and keeps the comments from pointing at something that may no longer exist.

In this file the [Fact] methods have short scenario comments above them, each prefixed with a job number. These are ManagerAddsModelAndProjectConnectsAndOkSaves, SaveAsCopiesTheFileAndLoadReadsTheCopy, MetaDataFieldsAndValuesAreWrittenAndReadBack, DrawingSaveWritesDataAndSettingsComeBackFromTheDrawing and WriteThenReadGivesBackTheSameTablesColumnsCategoriesAndViews. The prose after the prefix already says what the test does, such as "Save-as copies the file and writes the base into the copy". The numbers add nothing that the method name and the sentence do not already give. They also tie the code to an external list that readers cannot see.

I will drop the "Job N:" prefix and capitalise the first word of what remains. Where a sentence begins with an identifier like Lama_Manage, I keep the identifier as it is. The wording of each sentence stays the same, so nothing is lost and there is no code change in this file. I could turn the numbers into trait attributes instead, but that keeps the dependency on the list, which is the thing I want gone. Plain comments are enough.

The same prefix appears in the other test classes, such as StartStopTests and the table and column manager tests, so those need the same cleanup. I should search the test project for any remaining "Job " comments. In the column manager file I am already editing that test to write with LamaMainParser and read the data back, instead of only checking the in-memory state. That file therefore needs the LayerManager.Parser using directive, which I should check compiles. This file's tests keep their behaviour, so no new assertions are needed here, and the existing tests still pin down the same round trips.